The time-entry boxes on our client forms don't all use the same input format. This file's issue-time and consent-time boxes use one, and other forms use several others, even though every one of these boxes shows "HH:mm". Time fields should all share a single input format so they accept the same input everywhere and the set of format options can be simplified.

Right now IssueTimeDateBox and ConsentTimevcLibDateBox have InputDateFormat set to VCLibDateBox.InputFormat.DateAndTime. Both also have DateTimeFormat "HH:mm", ButtonVisible false and EditTextInShortDateFromat true. Other forms set equivalent time boxes to DateAndTime, DateTimeWoSec, MskDateTime or LongDateShortTime, all with the same "HH:mm" display. These variants probably overlap in meaning, which leaves the format enum with redundant members that are easy to misuse. I'm converging on InputFormat.DateTime because it is the one value every touched box ends up with.

In this file, the fix is to point both boxes at DateTime and leave location, size and display settings alone. The other designer files need the same edit. Any remaining references to the old members across the project still need a search, and so does any code that branches on InputDateFormat. One thing to check is whether DateTime parses "HH:mm" input exactly as DateAndTime did, including seconds handling. A test should load these forms, type a time, and confirm the resulting value matches what the old format produced.